When a string holding several records separated by "||||" is parsed, every record after the first begins with two stray '|' characters. Those are passed on to JniToChannel and end up in the resulting channels. Each record should arrive without leftover separator characters, so that later records parse the same way the first one does.

The loop finds "||||" at j, takes the substring from i up to j as one record, and then sets i = j + 2 before searching again. The separator is four characters long, so each following record starts with the last two '|' of the previous separator. The existing comment even describes this leftover as part of what JniToChannel receives. That is an off-by-two in the step, not intended framing. I'll advance by the full separator length, j + 4. The next search starts from the same i, so a doubled separator is no longer half-matched inside the old one. I'll also cut the comment down to just state the separator.

The loop still runs only while j > 0, so a separator at position 0 still ends parsing, and the tail after the last separator is still handled as one record. I'm leaving both of those as they are. Whatever consumes these strings, probably JniToChannel or its callers, should be checked for code that trims or expects a leading "||". A test should feed two or three records and assert that each substring equals its record exactly. It should also cover the tail record after the final separator.